Data from 006 sets cross-section placements under names that our placement enum does not know: z0, YMajor, ySide, HORIZONTAL, axpU, aPostureZtoZ, ePosture_XY and ePosture_XZ. These placements should be recognized, and they should behave like the centered placement with no offset of their own.

Right now the enum in Brivelin.CyNcStruct ends with At_offset_global_axisYZ, which aliases eCenter ("the axis lies in the middle of the cross-section"). Before it come aliases like WZPosUpBinde = XL. There is no member for the placement names that 006 writes, so those values cannot be represented. To cover them I add explicit members, and I leave the existing aliases untouched so their values stay stable.

I give them fresh explicit values 10 through 17 rather than aliasing eCenter. Aliasing would make the names collapse on round-trip: ToString would return whichever name the runtime picks. Distinct values keep each name identifiable. The catch is that anything mapping placement to offset, probably a switch somewhere, does not know these values yet. That code needs a look so they fall through to the centered behaviour. I also have to confirm that 10–17 don't collide with existing members. A test should parse each new name and check it yields a zero offset, the same as the center.